On devices set to locales that use a comma as the decimal separator, such as German or French, the profile screen lays out its elements wrongly or fails to load. The vertical offsets read from profile/profile_ui/profile_ui.txt are written with a period decimal point. They must be read the same way no matter what locale the device is set to, so the layout matches on every device.

ProfileControl loads profile_ui.txt, splits it on newlines, and passes each of the first five lines to float.Parse. The results become the y offsets for readerObj, playerNameObj, gameIdObj, degreeObj and commentObj. float.Parse with no provider uses the thread's current culture. Under a comma-decimal culture, a value like "12.5" probably either throws a FormatException or gets read as 125, depending on how the group separator is treated. The data files are authored with a period decimal point, so the parse has to be pinned to a fixed format and not follow the device.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could instead set CurrentCulture globally at startup, but that would also change how user-facing text gets formatted, and it relies on initialization order. Giving an explicit provider at each call site is local and obvious. The same pattern appears in many other controllers that parse positions, scales and rotations from text resources, so they need the same treatment; a project-wide search for bare float.Parse still needs a look. The int.Parse calls seem less exposed, since integers have no decimal separator, though they would also take a provider. A test should set CurrentCulture to de-DE, parse a file holding values like "-120.5", and check that the resulting localPosition.y equals -120.5.